The summon view casts the first entry of the summon cost list to Money in three places: when the view opens, when the focus changes, and when the summon button is pressed. The list is already typed as List<Money>, so the casts add nothing and make the code look as if the element type were uncertain. Remove the redundant casts without changing behaviour.

In MainSummonView the code calls ConfigValue.GetSummonCost() and stores the result in a List<Money>. It then reads costs[0] and casts it with (Money). Since the list is generic over Money, the indexer already returns a Money. The cast is an identity conversion and does nothing at runtime. It misleads readers into thinking the list once held plain objects, and it would quietly hide the intent if the element type ever changed. The simplest fix is to drop the cast and assign costs[0] directly at each of the three sites.

I am not changing how the result of GetSummonCost is typed or making it use var, because the explicit List<Money> is what makes the plain assignment obviously correct. The empty-list case does not change: costs[0] still throws if the config has no cost, just as before. Because the compiled behaviour is identical, a compile check plus a quick look at the summon button's icon and amount is enough. Other redundant casts elsewhere in the project may deserve the same cleanup, but that still needs a look.